The main menu's Play behaviour and the "game scene loaded" notification exist only in the scene-building setup, not in the game itself. Play should live in a real menu component and open the Game scene through the panels manager. The game itself should raise the scene-loaded event.

Right now `Scenes.Register` subscribes a lambda to `SceneManager.sceneLoaded` that calls `GameEvents.Instance.GameSceneLoaded()` whenever "Game" loads. The Menu builder wires Play to an inline closure. That closure calls `lp.Load()` and either calls `SceneManager.LoadScene("Game")` directly or opens the captured `rp` panel. So the behaviour is only as good as this builder, and scene changes bypass `PanelsManager.OpenScene`. I'm moving the Play logic into a `MainMenu` component. It looks up its sibling `LoadProfile`, opens "Game" through `PanelsManager.Instance.OpenScene` on success, and otherwise opens the panel with id "RestoreProfile", which is probably the same panel `rp` pointed to. The builder then only adds `LoadProfile` and `MainMenu` and binds `PlayClick`.

The sceneLoaded hook moves into `GameController`. It subscribes in `Awake` and unsubscribes in `OnDestroy`. `GameController` survives loads via `DontDestroyOnLoad`, so one subscription covers every later load. The test should count `OnGameSceneLoaded` firing once for the initial Play and again after clicking /Menu/Play from the Menu scene, two in total.